In the bus-for-rent trip cancellation handler, the local variable holding the result of cancelling a trip is named CancelTrip. That is the same name as the view model method it comes from, and it uses PascalCase instead of the usual local-variable style. This makes the code confusing to read. The variable should get a clear, conventionally cased name, and behaviour should stay exactly the same.

The handler shows a LoadingPopup, then awaits viewModel.CancelTrip(viewModel.CancelReason) and stores the result in a local that is also called CancelTrip. On success, when Error equals 0, it resets the user service and pops the popup. Otherwise it pops the popup and shows CancelTheTripFailed together with the result's Message. A reader can easily mistake that local for the method itself. The PascalCase name also goes against normal C# local naming. I'll rename the local to cancelResult, which says that it holds the outcome of the cancel call.

This is purely a rename inside one method. I need to update three places: the declaration, the Error check and the Message use in the failure branch. Nothing outside the method refers to the local, so no other code has to change. Control flow, the popup handling and the message text all stay the same. There is no behaviour to test beyond confirming it compiles. A manual check of a successful cancel and a failed cancel should give the same results as before.